The up and down buttons behave differently on two forms. One moves the whole row. The other only swaps cell values, so per-cell state such as a read-only required column stays behind at the old position. Both forms should move the entire row the same way, keeping the cursor on the moved row.

This form's private move ends any edit and takes the current row and column. It returns if the target index falls outside 0 to Rows.Count minus one. Otherwise it removes the DataGridViewRow and reinserts it one place up or down, so the row's cell styles and read-only flags travel with it. The other form has its own move that copies each cell's Value across. That swaps data but leaves read-only and style state in place, which is how the two forms drifted apart. I want one implementation, and the remove-and-insert approach is the right one. The grid class already carries shared behaviour such as the sum helpers, so I add a public moverow(int d) there and point both forms' button handlers at it.

The guards stay the same: return when CurrentCell is null, call EndEdit first so a pending edit is committed, and restore CurrentCell to the original column at r + d. I still need to check how the new-row placeholder counts in Rows.Count when AllowUserToAddRows is on. Moving a row past it, or moving the placeholder itself, may throw. Tests should check three things. Up on the first row and down on the last row do nothing. A read-only cell moves along with its row. The current cell ends up in the same column on the moved row.